Script buttons still get tagged with the old command-style entity type, DRAWSCRIPTCMD, when they are loaded from serialized part data and when their type is queried. Other parts are being moved onto one consistent E_-prefixed naming scheme. Script buttons should report their proper button entity type everywhere, so that code branching on entity type treats them like any other part.

This part object uses eEntityType.DRAWSCRIPTCMD in three places. It stamps it on objScriptComponentCDC when building the script component. It sets it on objPartDataCDC after GetDataForMultiFunctionButton has filled in the part data. It also returns it from GetEntityType. The rest of the codebase is switching to E_-prefixed values such as E_MULTIFUNCTION_BUTTON, E_BITWRITECOMMAND, E_TIMER and E_PRINTCOMMAND, so this object is left on a legacy name. Anything that dispatches on the new names will probably miss script buttons. All three places have to agree, so I set each of them to E_SCRIPTBUTTON rather than only changing GetEntityType. Otherwise the component CDC, the part data CDC and the queried type would disagree.

Other places still need a look. Any switch or comparison elsewhere that tests for DRAWSCRIPTCMD, for example in dialogs, rendering or save code, probably has to move to E_SCRIPTBUTTON as well. Whether the enum's numeric value is persisted also needs checking. If the old and new members have different values, saved projects may be affected. A test should load a script button and assert that GetEntityType and both CDCs report E_SCRIPTBUTTON, with ScriptID still carried over.